In the create form, if handling a graphic pick hits an early return or an exception, the form stops reacting to later picks. The pick handler unsubscribes itself on entry and only subscribes again on the normal path. Picking should keep working after any pick, whatever path it took.

GraphicPicker_GraphicPick removes itself from GraphicPicker.GraphicPick at entry, so a second pick cannot re-enter while one is being handled. It adds itself back and sets _GraphicPickModeActive only at the end of the block guarded by m_Ref_Z_Vector != null. Any early return inside that block, or any exception that the catch logs through Helper.OutputLogDebug, skips the re-subscription. After that the form silently stops receiving picks. The existing comment even admits this.

I'm moving the re-subscription and the _GraphicPickModeActive assignment into a finally block, so they run on every exit path. I keep the m_Ref_Z_Vector != null check so the subscription condition stays the same as before. The check is now made at exit rather than entry, so if the handler body could change m_Ref_Z_Vector, the outcome could differ; that still needs a look. I'm also updating the comment. A test should force an exception or an early return in the handler, then confirm that the next pick is handled and _GraphicPickModeActive is true.